On a machine whose locale uses a comma as the decimal separator, such as German, stock quotes are read wrongly, so prices like 192.25 come out scaled or fail to parse. Quotes should be read the same way under every regional setting, so that saved portfolios hold the correct prices.

The quote-fetching code splits the downloaded response into fields. It turns results[1] through results[4] into PreviousClosePrice, OpenPrice, CurrentPrice and ChangePrice with Convert.ToSingle, passing no format provider. That overload parses with the current thread culture. The quote text uses a dot as its decimal mark. Under de-DE the dot is a group separator, so a value like "192.25" probably reads as 19225, or the parse fails. The same parsing sits in two places, the single-ticker path that fills tr and the refresh loop that finds each row with FindByTicker, so both need fixing. The data feed's format does not depend on the user's locale. I will pass CultureInfo.InvariantCulture to each call rather than change the thread culture, since the app has no business changing culture globally.

The test sets the thread culture to de-DE and adds IBM through the existing helpers. It restores the old culture in a finally block so other tests are not affected. It then checks the saved portfolio file for CurrentPrice 192.25 and PreviousClosePrice 172.3 exactly.